After the licence is refreshed on sign-in or account change, the window only tries to show a one-off activity-duration notification. Promotion messages assigned to the account should be brought in step at that point too, so users see the current messages for their account. The file also carries stale namespace imports.

Right now the account-refresh path awaits RefreshLicenseAsync, then passes the resulting offlineStatus to TryShowActivityDurationNotificationAsync, then calls RefreshPaymentProductsAsync. The comment says the licence refresh comes first so the gate state applied afterwards reflects the new account. That one notification call is too narrow. I want a single step that syncs whatever promotion messages are assigned to the account. I'm putting SyncAssignedPromotionMessagesAsync in the same slot with the same offlineStatus and cancellationToken. That keeps the ordering: it sees the freshly refreshed licence, it runs before payment products load, and cancellation still flows through. I'd rather not bolt a second call next to the old one, because that would split the same job across two places.

The using directives for Core.Diagnostics, Domain, Media, Orchestration, Parsing and Queue are probably unused in this partial now, so I'm dropping them. I still need to confirm the build stays clean. A test should check that the sync runs after the licence refresh with the returned status and before the payment product refresh. It should also check that a cancelled token stops the sequence there.